When the level is paused, the dimming fader does not sit between the game and the pause panel, and the shop has the same problem. The pause overlay should dim the game behind it while the pause panel stays undimmed on top.

Right now the level sets level.fader_z_offset to -5f. The comment says it steps the fade "back behind the panel, as the shop's does," and the shop's setup also uses -5f. I need to check how fader_z_offset is applied to the fader's position. My guess is that a negative offset puts the fader at or in front of the panel rather than between the panel and the game, or that the sign is read the other way from what the comment assumes. Either way, the dimming ends up in the wrong place in depth.

I'm setting the offset to 6.5f for both the level and the shop so the two overlays still behave the same. Fixing only one would leave them inconsistent. I'm updating the comments to say the fader sits between the game or screen and the panel. The level map bounds sprite is created with the values 0f, 0f, 8f and 5f, and I should confirm the fader at 6.5f does not end up behind the game content it is meant to dim.

A test should pause a level and open the shop, then check that the fader's z lies between the panel and the gameplay layer. The panel's buttons should still look undimmed and take clicks.